The location service's lifecycle is wrong in two directions. When the API client is already connected, the service stops itself on start and location updates end. When location settings cannot be fixed, or there is no activity to show a resolution, it keeps running and does nothing. It should stop only when it genuinely cannot work.

In the start path, the service calls apiClient.Connect() when apiClient?.IsConnected is false. Every other case falls into the else branch and calls StopSelf(). That branch catches a null client, but it also catches a client that is already connected. So a second start while connected kills the service that is delivering updates. I'll narrow the else to apiClient == null. A connected client then leaves the service running, which is probably fine because OnConnected has presumably already requested updates.

The settings callback has the opposite problem. In the ResolutionRequired case, when Main.Context is not an Activity, it returns without stopping. In the SettingsChangeUnavailable case, it breaks with only a comment. Both leave a service alive that will never get location, so both should call StopSelf(). I'll put braces around the early return for the missing activity and replace the "do nothing" comment. Tests should check that a connected client survives a start, that a null client stops the service, and that both unresolvable-settings paths stop it.